The Tax600 forms, Cal600e among them, still derive from the old NEOIC_FORM base class in MelraNia.Common. They should inherit from LANNELIO_FORM instead, so that every form shares the current base behaviour. Unused namespace imports left behind in these files should be cleaned up while doing this.

Cal600e is a partial class spread over several files. Its declarations must all name the same base class, or the compiler rejects the mismatch. In this file the declaration uses the short name NEOIC_FORM, which resolves through the MelraNia.Common using. The other partials of Cal600e spell it MelraNia.Common.NEOIC_FORM. I am switching every partial to LANNELIO_FORM together: here I keep the short form, since the Common using stays, and in the others I keep the fully qualified form. The same switch applies across CList01–03, FacilityList, neoAddTax200101, the House views, Env, Men600Filter, DEList and the other forms.

In this file I am also dropping usings that look unused: MelraNia.DAO, CheckPassword, MelraNia.Common.ClassCalUtility, and its Win.Forms sub-namespace. This is probably safe, but a build has to confirm that nothing in Cal600e still needs them. I also need to check that LANNELIO_FORM exposes everything these forms use from the old base, such as its overrides and designer support. The check that matters is a clean build with every form opening as before.